Across the Exporter pages, the code that recomputes and redraws the disc-space bar is named with "Rush" (TryToRushSpace, RushSpaceShow, RushSpaceShowNotAdd, RushSpace, and the UpdateRushSpaceShow delegate). "Rush" does not describe what these methods do, which is refresh the space display. That misleads anyone reading or searching the code. The names, and the comments that mention them, should say "Refresh" consistently in every page that has this pattern. Behaviour must stay exactly the same.

In this page, TryToRushSpace checks for dispatcher access. Off the UI thread, it calls Dispatcher.Invoke at ApplicationIdle with an UpdateRushSpaceShow delegate wrapping UpdateShowByState. UpdateShowByState then picks RushSpaceShow or RushSpaceShowNotAdd, based on m_isMustAdd and on whether rdoAdd is checked and visible. A loop near line 646 calls TryToRushSpace on each pass. Nothing is broken. The problem is only the word "Rush", which reads like haste instead of a redraw and makes the space-bar logic hard to find.

I rename each member from Rush to Refresh, along with every call site and delegate construction. The XML doc comments in this file describe behaviour and do not name the methods, so they stay as they are. The same pattern appears in other Exporter pages: the delegate, TryToRushSpace, RushSpace, and a RushSpaceShow that in one page returns bool. Comments there mention the old names as well. I change all of them in the same pass so the codebase uses one vocabulary. Leaving some pages on "Rush" would defeat the purpose.

TryToRushSpace is public in this page, so other code may call it by name. I still need to search the whole project, including XAML and any reflection or string lookups, for remaining "Rush" references. I also need to check that no new name collides with an existing member. The new delegate name also has to match wherever it is constructed. A clean build is the main check. A useful test would pin down that the space bar still updates from the worker loop and that the Add and not-Add branches still choose the same display as before.